The shipment queries in the query builders (sent, received and cancelled orders, charge-on-delivery shipments, the products on a shipment) have no tests against a real database. One update statement already compares idRequisicion with itself instead of with its parameter, which nothing would catch. The test base needs a short way to run these parameterized queries and compare the rows they return, so these bugs show up.

The test base today offers consultar and valor, which run raw SQL through RepositorioMaestro.ExecuteReader with a TipoConexion. It gives no way to bind parameters. The query classes return StringBuilders full of @names, so I can't exercise them without rewriting the SQL by hand. RepositorioMaestro exposes ExecuteReaderParameters and ExecuteNonQuery, which read a parameters list. That list is probably protected, so a small private subclass can fill it from alternating name/value pairs. leer and correr then wrap it with a params object[] signature that keeps test lines short. An odd count of arguments would throw, which is acceptable in tests.

To assert on results, I flatten a DataTable into "col col|col col" text over the chosen columns. I format DateTime values as yyyy-MM-dd HH:mm:ss so the strings don't depend on culture, and a zero date still renders predictably. Row order follows the query, so the tests should sort the output where the SQL doesn't define an order. I also need the extra usings for List, Linq and StringBuilder. The new shipment tests should pin the filters by branch and date and the computed labels. The WHERE clause on idRequisicion gets fixed to use @idRequisicion.